The Products control's identifiers read badly. The catalog-manager field and constructor parameter are both named after their interface type, with the odd "_I" prefix. The theoretical-weight column header is spelled "Theorical". Names should follow ordinary C# conventions and be spelled correctly, so the UI code is easier to read and search. This is part of a wider naming cleanup across the UI controls, and behaviour must not change.

Today Products keeps the injected catalog manager in a private property called _IManagerFileCatalogs. Its constructor parameter is named IManagerFileCatalogs, the same as the interface type. That is legal, but it makes the assignment in the constructor and the DataContext line in UC_Loaded hard to read. I'll rename the member to _managerFileCatalogs and the parameter to managerFileCatalogs. The member stays a private property rather than becoming a field. That keeps this a pure rename with no change in semantics. The DataContext assignment on every Loaded still hands over the same instance.

The header column reference is the one that needs care. HeaderTheoricalWeight becomes HeaderTheoreticalWeight, and that name comes from x:Name in the control's XAML. The XAML has to be renamed in the same step, or the code-behind won't compile. I should also grep for other references to the old element and member names, since the rename has to be complete. The language key "general_theoretical_weight" is already spelled correctly, so it stays as it is. There is no behaviour to test beyond a clean build and checking that the Products grid still binds and shows the same headers. Related renames in the other controls, such as mainWindow and validateFormatOfPassword, follow the same idea.